The main window's menu only offers "Mis locales" and "Solicitar local". Users have no way to browse approved venues or see the venues they visited recently, and administrators cannot reach the administration screen. The menu should offer all three, and administration should appear only for admins.

FrmPrincipal has a MenuStrip and a PanelContenido, and MostrarFormEnPanel swaps subforms into the panel. It clears the panel by disposing each child control until none are left, because disposing a control also takes it out of the panel. The venue lists I'm adding (FrmListaLocales, with FrmLocales and FrmHistorial built on it) need that same clearing for their inner card panel. So I'm moving the loop into Metodos.VaciarPanel and calling it from both places, instead of copying it.

I'll add three menu items, wired in the designer. Locales opens FrmLocales and Historial opens FrmHistorial, both with the current usuario. Administración opens FrmAdmin. The refresh routine that re-reads the user by Id already toggles MenuMisLocales by type name. I'll make it also set MenuAdministracion.Visible from UsuarioDAO.EsAdmin(User, Pass), so the item's visibility follows whatever EsAdmin returns. A test should check that a non-admin never sees Administración. It should also check that switching between menu entries leaves exactly one form in the panel.